Three reply-handling test classes each keep their own private helper that builds a reply frame from raw INFO bytes and runs it through ASCIIDataFrame.Parse. The copies have drifted. One takes an RTN argument and the others hard-code it to 0. The telemetry copy uses address 1 where the others use 0. There should be one shared way to build a parsed reply frame from an RTN byte and INFO bytes, used by all these tests, so fixes to frame construction happen in one place.

Right now ParameterReplyTests, ManufacExtendReplyTests and the telemetry tests each define a private static Reply. Each one builds an ASCIIDataFrame with VERClass.VER and ASCIIModeEnum.None, wraps every byte as a one-byte ParaInfo, serialises it with ToTxdString, and parses it back. Only the parameter version exposes the RTN. The other two fix it at 0, and the telemetry one uses address 1 instead of 0. These are copies of the same idea with small, unexplained differences.

I'll put a single public static Reply(byte rtn, params byte[] info) on the shared Link test class. That class already holds common helpers, and it is the fixture behind the "Link" collection. The signature matches the parameter-test version, because an explicit RTN is the most general form. I'm keeping address 0, which most copies use. That file probably has no using for System.Linq, so the helper will call Enumerable.Select and ToArray by full name rather than add a using just for this.

Every caller that used an RTN-less helper now has to pass 0 as the first argument. Otherwise its first INFO byte would be read as the RTN and the frame would shift. That is easy to get wrong, so I'll go through each call. The manufacturer test that passes a built byte[] still works, since params accepts an array after the explicit 0. The telemetry replies will now carry address 0 instead of 1. The handler probably doesn't compare the reply address against the request, but I still need to check that. The existing assertions should stay unchanged and keep passing, because they confirm the frames decode the same way.